The form that loads a transport guide by branch and number wraps nearly every text box access in an explicit cast to the C1 text box type, both when setting background colours at load time and when filling the header fields from the fetched guide. The fields are already declared with that type, so the casts only add noise, make the assignments hard to scan and may draw redundant-cast warnings. I want these accesses written plainly, with no change in behaviour: the same fields receive the same values and colours as before.

Right now the load handler stops the spinner, calls CargarListas and sets the BackColor of txt_trans_suc and txt_trans_num to sam3_styles.ColorBackInventarios1 through a cast to C1.Win.C1Input.C1TextBox. The method that receives suc and num then writes them into the same two boxes through the same cast, stores them in m_sucursal and m_numero, and, once a non-null head comes back, fills txt_guia_estab, txt_guia_local, txt_guia_secuencial, txt_fecha, txt_cliente and the three invoice fields by casting each one before assigning Value. The casts add nothing, because the fields are already of the C1 text box type. They only make each line longer and hide which property is set.

I will drop the casts and access the fields directly, keeping every assignment target, property and source value as it is. I will not touch the fields that go through Text, such as txt_guia_autorizacion, txt_motivo and txt_cliente_nombre. Switching them to Value, or the others to Text, would be a behaviour change and is not what this cleanup is for. The combo_transporttipo index logic and the saved position restore keep their current behaviour too.

The one real risk is a field that is not actually declared as C1TextBox, for example a plain TextBox that was being downcast at runtime. Value would then not exist on the static type, so the compiler would reject the direct access instead of it failing at runtime with an invalid cast. No other file needs editing if the field declarations already carry the C1 type, and I will check the field declarations for each of these boxes before I rely on that. A clean build is the main check. I should also confirm that no overload or extension depends on the static type being object or Control. That is unlikely for a plain property assignment.

A test should show that this is purely cosmetic. Opening the form should still give both transport boxes the inventory background colour. Loading a known branch and number should still put them into txt_trans_suc and txt_trans_num. A guide with a non-null head should still show its establishment, local, sequence, date, client and invoice values in the same boxes.